In the channel user control, the context-menu handler is named as if it only deactivates a channel, but it actually flips the channel's active flag both ways. The variable holding the menu entry has a generic "main menu" name, and a region header has a spelling mistake. Readers are misled about what the code does. The names should match the behaviour, with nothing else changing.

Today the constructor builds `CMSChannel` and adds one `MenuItem` held in a local called `mainMenu`. Its label is "Switch Off" or "abschalten" depending on the UI culture, its `Name` is "switchonoff", and it is wired to `SetInActive`. The doc comment on that handler says it only flips `_ch.IsActive`, and its body branches on `!_ch.IsActive`, so it is a toggle. `SetInActive` suggests a one-way action, and `mainMenu` suggests a top-level menu when this is a single entry. I'll rename the handler to `ToggleActive`, the local to `miSwitchOnOff` to match the "switchonoff" item name, and fix "methopds" in the region header. The labels, the item `Name` and the handler body stay as they are, so runtime behaviour doesn't change.

The control is a partial class, so a designer or other partial file might still refer to `SetInActive`. I need to check that before renaming, because a leftover reference would break the build. A test, or a manual check, should confirm that the context menu still has the "switchonoff" entry and that clicking it still flips `IsActive` in both directions.